Writing null to a commandable object's PresentValue at a priority does not always clear that priority slot. When the accompanying EPICS string is empty rather than absent, the write is not sent as a NULL. A null write should reliably relinquish the slot, so the value falls back to the next priority or the default.

In the object library's write path, a null new value counts as an EPICS NULL only when the EPICS string is null or equals "NULL". An empty string fails both checks. That write then goes to WritePropertyEpicsString with epicsNull set to false, so it is not treated as a NULL write that could relinquish the slot. I widen the check with string.IsNullOrEmpty, so an empty string is treated like a missing one. I leave the "NULL" literal alone, and the rest of the call is unchanged. I keep the fix on the sending side rather than making callers normalise their strings, because every caller goes through this one condition.

The test builds a boiler analog value from FlowTemperature. It writes 42.5 at ManualOperator priority and checks that the write succeeds. It then writes null at the same priority and re-reads PresentValue. It should pin down that the value falls back to 20. That is probably the fixture's relinquish default, which still needs a check.